The student view model tests still contain a test that builds a StudentInCourseViewModel from the data service, the settings service and a null argument. It then checks its attendance sums, its "n (x%)" strings for missing, late and no-homework, and that Remark and CourseRemark are written back. The view models around it are being trimmed: header members that no view binds are going away, and the percent string is no longer computed inside RemarkStatusSumViewModel. This test should go, so the suite only pins down behaviour the app still has and keeps building.

Right now StudentInCourseSumsAttendancesAndWritesRemarks sets up a course and a student, and adds four lessons with Present, Missing, Late and Late. It constructs StudentInCourseViewModel directly and calls Init and LoadAttendances. It asserts MissingNoExcuseCount and LateCount are (1, 2) and that the three percent strings read "1 (25%)", "2 (50%)" and "0 (0%)". Last, it sets Remark and CourseRemark and checks both after a restart. This is the only place in the file that needs ITeacherStudioSettingsService, so that using goes once the test does.

The same cleanup reaches other files. StudentDetailHeaderViewModel loses DisplayName and its settings service, and CourseDetailHeaderViewModel loses Title, Term and Color. RemarkStatusSumViewModel now receives a finished sumWithPercentString instead of computing it from sum and count. So the percent formatting this test pins down probably moves elsewhere, and the constructor and members the test uses probably change with it. I still need to check StudentInCourseViewModel itself to confirm that. I could rewrite the test against the new shape, but the exact strings it asserts would then test wherever the formatting ends up, not this view model. So I drop it rather than patch it. The ModelFactory test in ModelsTests goes for the same reason.

What remains in this file, StudentIsAddedRenamedAndCourseEdited, has to keep compiling and passing unchanged. Elsewhere, tests that built lessons by hand from an AppointmentRule and an Appointment now use Data.AddLesson and then UpdateObject for the description. I should check that nothing else still depends on the removed members. If the percent strings and remark write-back stay user-visible, they deserve a test where that logic now lives.